When a dialog's position is saved and later restored, it comes back shifted whenever the screen's working area does not start at the screen's edge, for example with the taskbar docked at the top or left. Each save-and-restore cycle moves the dialog further by the taskbar's size. The saved position should round-trip exactly. The registry keys used for this should also be released once the read or write is done.

The save path turns the dialog location, or `_lastKnownPosition`, into a relative point by subtracting `screen.Bounds.Left` and `Top`. The load path rebuilds desktop coordinates by adding `targetScreen.WorkingArea.Left` and `Top`. When the two rectangles differ, the restored point is off by the gap between them. Because that offset is saved back the next time, the dialog creeps by that much every session. I could change either side. I'd rather make saving work in working-area terms, because the load code already does, and any checks it makes against `targetScreen` probably assume the working area too. On screens where the working area equals the bounds nothing changes. Entries already stored are read exactly as before, and they are written back correctly on the next save.

In both `LoadPositionFromRegistry`-style reading and `SavePositionToRegistry`, the opened `skey` is never closed. I'll close it as soon as the values are read or written. On the read side that happens before the null check on the screen name, so the early return also leaves the key closed. I'll fix the stale comment on the load side so it says the position is relative to the working area. A test should save and then load on a screen whose working area is offset from its bounds, and expect the identical desktop location back after repeated cycles.